Element list managers and their callers cast every result of ElementAt (and indexed element collections) to IEditLabeled just to read or set Label. These casts clutter the code and hide type mistakes until runtime. We want label access without casts.

Right now, several managers that assign an untitled or cached label to a new element in InitializeNewElement write ((IEditLabeled)ElementAt(position)).Label. The same cast appears when a name-existence loop compares each element's Label against aName. Editor-model helpers such as GetRowLabelAt and the column picker cast the same way. The casts are there only because the element type returned by ElementAt does not expose Label. If IElementListManagerElement itself derives from IEditLabeled, probably in a file not in this set, every one of these casts becomes redundant and can simply go. The same reasoning covers the explicit upcast on the ObservedDataElement returned by the element factory.

Behaviour should not change. The cached-label logic still clears m_cachedNewLabel after one use, and the comparison stays an exact, case-sensitive ==. The interface change needs a look at every IElementListManagerElement implementer to confirm it already supplies Label. A test should check that new elements get untitled or cached names as before and that the name lookup still finds only exact matches.